The part-side lifecycle contract for destroyed-part components is nested inside DestroyedPartComponent, so every caller in DestroyedPart has to spell out DestroyedPartComponent.IDestroyedPartComponentMethods for each cast and local. That makes the add, remove and attach/detach paths noisy and couples the contract's name to the component class. I want the interface to be a standalone type in the same namespace, referred to simply as IDestroyedPartComponentMethods, with behavior unchanged: the same callbacks run in the same order when components are added, removed, attached or detached.

Right now DestroyedPart drives its components through an explicitly implemented interface nested in DestroyedPartComponent. When a component is added, it is converted to that interface and OnAddedToPart runs, followed by OnPartAttaching and OnPartAttached if this.Ship is not null. Removal runs OnPartDetaching and OnPartDetached first, then OnRemovedFromPart. The sealed OnAttaching, OnAttached, OnDetaching and OnDetached overrides loop over _components and cast each one to the interface. Every one of these sites uses the fully qualified nested name, and that is the only thing I want to change here.

I'm moving the interface out of DestroyedPartComponent to namespace level rather than adding a using alias or a helper that hides the cast. An alias would have to be repeated in every file that touches the contract. A helper method on the component would undo the point of the explicit implementation, which is to keep these callbacks off the component's public surface. A top-level interface keeps that explicit implementation. Its accessibility needs a look. It should probably be internal so it stays no more visible than it is now while DestroyedPart, which is internal, can still reach it. DestroyedPartComponent's implementation declarations have to be requalified too, because the explicit member names currently probably refer to the nested type.

The other files involved are the component class, where the declaration moves and the explicit implementations get requalified, and anything else in the project that names the nested type, which I still need to search for. In this file the change is purely at the name level. The call order, the null check on Ship and the duplicate-ID throw from _componentsByID.Add stay exactly as they are. Existing tests should keep passing as they are. A useful test adds a component to a part that is already on a ship and then removes it, and checks the callback sequence: OnAddedToPart, attaching, attached, then detaching, detached, OnRemovedFromPart.